Some printers answer an SNMP get-next with the same OID they were asked for. The walks that read alerts and input trays then never move forward and loop forever, so monitoring that device hangs. Each walk should end cleanly when the agent stops advancing.

Both walk loops in this file call SnmpHelper.GetNextResponse(ref l_OID, _device). That call moves l_OID forward by reference. The loop only breaks when the returned OID is null or empty, or when a later check finds we have left the subtree. If an agent keeps handing back the very OID we sent, none of those exits fire. The loop then spins on the same value and never ends.

The simplest guard is to keep the OID from before the call and break when the returned one equals it. I put that check next to the existing empty check, so the normal end of the walk and the stuck case leave through the same exit. A fixed iteration cap would also stop the loop, but it would pick an arbitrary limit and could cut off real tables. The comparison runs before l_OID loses its leading dot, so only the returned string is in the form GetNextResponse returns. I'm making the same change in the supplies walk elsewhere, and in the counter walk, where a repeated oid now ends the loop instead of being skipped. A test should mock an agent that echoes the requested OID and assert that each loop ends.